The dispose logic hands the device context back and disposes a Graphics created by the class even when it runs from the finalizer. That touches other managed objects that may already be finalized. Cleanup of the HDC and the owned Graphics should happen only on an explicit Dispose.

Today Dispose(bool disposing) calls Close only when disposing is true. The block guarded by _graphics != null runs on both paths, though. According to its comment, the base constructor took the HDC with GetHdc, and the Graphics cannot be used or disposed until ReleaseHdc hands it back. So on the finalizer path this block calls into _graphics, which is a managed object with its own finalizer. By then it may already have been finalized, and finalization order is not defined, so calling ReleaseHdc on it or disposing it there can fail.

The smallest fix is to add disposing to that condition so that the whole block runs only on an explicit Dispose. The doc comment also needs rewording, because it currently says the finalizer path releases the HDC and the Graphics. On the finalizer path the Graphics then does its own cleanup. A test should check that an explicit Dispose still releases the HDC and disposes an owned Graphics. It should also check that the finalizer path leaves _graphics untouched.